The remote access mockup reads poorly because its constructor and helpers use single-letter placeholder names. The constructor takes `a`, `b` and `c`. Nothing but the call site says which string is the address, which is the companion title, or what the bool means. `Update` and `Ease` also take a parameter `a`, although it is a point on the animation timeline. The comments around it already talk in seconds, so the reader has to map `a` to time in their head. Rename these so the code explains itself, with no change in behaviour, and match the naming used in the Apple devices mockup.

`RemoteAccessMockup` takes three constructor arguments named `a`, `b` and `c`. The first is stored into the `address` field with `address = a`. The second becomes the bold white title label at the top of the remote card. The third chooses between the "remote.mockConnectedWifi" and "remote.mockNotConnected" localized strings. `Update(double a)` drives the whole 7.2-second loop from one time value, and `Ease(double a)` is the cubic ease-out it uses. None of the names say what the values are. The comments do, though: they describe the sheet opening from 2 to 2.4 s, the row pressed from 1.4 to 2 s, and typing from 2.6 s.

The constructor parameters should be named after what they mean: `address`, `companionTitle` and `phoneConnected`. The first one now shares its name with the `address` field, so the assignment has to become `this.address = address`. Without the qualifier it would assign the parameter to itself, and the field would keep its default. I'll double-check this one line because it is the only place the rename could change behaviour. The other option is to give the parameter a different name, such as `addr`. That would avoid the qualifier, but it reads worse, and using `this.` for a same-named field is ordinary C#.

In `Update` I'm renaming the parameter to `t`, the usual name for a time value in animation code. Every use moves with it: the `open` expression, the `pressed`, `editing` and `save` range patterns, the `remoteValue` text choice, the `chars` clamp, and the caret blink `(int)(t * 2.5) % 2`. The comment that says "because a × 2.5 steps one whole number per 0.4 s" names the variable directly, so it has to say `t × 2.5` now. Otherwise the comment would point at a name that no longer exists. The other comments in the method speak only of seconds and can stay as they are. `Ease` gets the same rename for consistency. Its parameter is a normalized progress value, but `t` is still the conventional name for that. Only the parameter `a` is renamed. The comment about the sample placeholder and the comment about "a 20-character address" are different uses of the letter and stay untouched.

The Apple devices mockup has the same pattern, with `Update(double a)` and `Ease(double a)`. Renaming both files together to `t` keeps the two mockups parallel, which helps because they are read side by side. Any callers of the `RemoteAccessMockup` constructor probably pass arguments by position. Positional calls keep working, but if any call uses named arguments it would break at compile time, so a quick search for call sites is worth doing.

There are no edge cases in behaviour, since every expression keeps its meaning. One case deserves attention all the same: the variable `t` must not clash with another local in `Update`. The locals there are `open`, `pressed`, `chars`, `editing` and `save`, so there is no clash.

A test should show the field still holds the passed value. For example, it could construct the mockup with a known address, evaluate it at a time after 5.0 s, and check that `fieldText` shows the full address. That would catch a self-assignment mistake. It should also check that the connected flag picks the Wi-Fi label, and that the title appears as given.